The VO import from CSV into UIR uses local names that mislead whoever reads it. The success flag returned by both the public `NactiVO_csv` and `NactiVOcsvAkce` is called `fOld`, which suggests "old" rather than "the import succeeded". The flag that makes the loader skip the first CSV line is called `fIfHaveRow`, though it really means "the file has a header line". Please rename these locals so the code says what it does. Behaviour, log text, return values and the public method signatures must stay exactly as they are.

Both `NactiVO_csv` and `NactiVOcsvAkce` keep a boolean `fOld` that starts as true. `NactiVOcsvAkce` returns it, and `NactiVO_csv` passes it back to its own caller. In `NactiVOcsvAkce` it also decides whether records are written inside the SQL section and whether `succesLog` is replaced by the summary `souhrn`. In `NactiVO_csv` it chooses between writing the plain summary and writing the "! Přerušeno chybou" block into the log. So it means "everything went OK", and the name `fOld` hides that. Whoever reads the branches has to reverse-engineer that true means success.

The second name is `fIfHaveRow`. It is set to true with the comment "kvůli hlavičce". It controls `lines.Skip(...)` in the deferred LINQ query and the starting value of `cisloRadku`, which is 1 so the first data row is logged as 00002. It marks the presence of a header line, nothing more.

I'll rename `fOld` to `isOK` in both methods and `fIfHaveRow` to `header`. Everything else stays as it is. I considered a broader tidy-up, such as turning the header flag into a parameter or a constant, or returning a result object instead of a bool plus a `ref string`. Either would change signatures or behaviour, and the request is only about readability. Both variables are locals, so a plain rename is enough and nothing outside these methods needs to change. I don't expect other code to reach these locals, but I'll search the project for `fOld` and `fIfHaveRow` to be sure neither name also appears as a field or in another place that this rename should cover. The existing comment on `isOK` ("UIR prázdné -> ověřování se zastaví") and the comment on `header` stay as they are.

There are few edge cases, but the rename must catch every occurrence. That means the ternary in the `WriteLine` call, the `if` deep in the insert/edit section, the final `if` that assigns `souhrn`, both `return` statements, the `Skip` argument and the `cisloRadku` initialiser. I also need to check that `isOK` and `header` don't collide with any existing local, parameter or lambda variable in these long methods. A collision would be a compile error, including against the LINQ query's range variables (`line`, `ss`, `bk`).

Nothing observable should change, so any test should pin down that behaviour. For a valid CSV with a header, the method returns true and `succesLog` holds the summary. For a failing run it returns false and the log contains the "Přerušeno chybou" block. The row numbering in the log still starts at 00002 for the first data line. Comparing the log output before and after the rename on the same input is the simplest check.